In this effect class, spawning the collision effect copies the whole objective tile collection into a new array just to read its first element. That allocates needlessly and makes the code harder to read. The effect should keep spawning at the same place with the same behaviour, without the extra copy.

When the tween finishes, the callback instantiates `collisionEffect` at the first objective tile's `BoardPiece` position, offset by `Vector3.forward * -0.3f`, and then destroys the game object. To get that first tile it calls `objectiveTiles.ToArray()[0]`. That builds a throwaway array on every trigger, and it is the only reason the `System.Linq` using is there. `objectiveTiles` is probably already an indexable list. I still need to confirm its declared type in the base destroyer, because indexing it directly only compiles if it supports an indexer. If it does, `objectiveTiles[0]` returns the same element without the copy, and the Linq import can go. This matches the other redundant-cast and wrapper cleanups going in alongside.

An empty `objectiveTiles` still throws, as the existing comment warns. Indexing an empty list fails just as indexing an empty array does, so I am not adding a guard. A test should check that the effect still appears at the first tile's position with the same z offset, and that the game object is destroyed afterward.